The discount-code list screen misbehaves after the data is reloaded and when the user moves quickly between batches. Reloading can leave duplicate detail views with their event handlers attached more than once. The row indicator is not always widened to fit its numbers. After a failed or aborted load, later selection changes can stop refreshing the lower grid. When a selection changes while the lower grid is still loading, an older batch's codes can replace the newer one's. Every reload and every selection should show the right, single set of data for the batch the user last picked.

Each time the top grid's data is prepared, the code builds a new GridView for gridViewDetail, adds it to gridControl1.LevelTree under "MasterDetail", and hooks CustomColumnDisplayText and CustomDrawRowIndicator again. The method probably runs on every refresh. Each run leaves behind an earlier view that still has its handlers, so display text and indicator drawing can fire more than once. I plan to build and wire the detail view only while gridViewDetail is still null. PopulateColumns against "اطلاعات جزیی کد تخفیف" will still run on every refresh, because the columns have to follow the new dataset. I prefer this to disposing and re-adding the node each time, since the view's settings never change between refreshes.

In GridViewDetail_CustomDrawRowIndicator, one branch computes the width and sets view.IndicatorWidth later, inside a queued lambda. The other path never sets it, so on that path the indicator keeps its default width and long row numbers can be clipped. I will add an else that measures e.Info.DisplayText with the appearance font and sets the width straight away to the ceiling of the measured width plus 20. The exact condition that picks between the two paths still needs a look, so I can be sure that setting the width directly there does not cause a redraw loop.

RefreshedTopGrid looks like a guard, probably set before a top-grid reload, so the focused-row handler can skip its own work while that reload runs. Some exits leave it set: when DiscountCodeId is 0, when the batch turns out to have been deleted by another user, and in the catch block. Once it is stuck, later row changes are probably swallowed and the lower grid stops updating. I will clear the flag on each of those paths. In the deleted-batch case I have to clear it before calling RefreshTopGrid, so the new refresh starts from a clean state.

The lower grid loads with await Task.Run(() => GetDownDTO(...)). If the user picks batch A and then batch B, A's query can finish last and overwrite B's codes, even though the caption already names B. I will store the id most recently requested in a new field, myDownGridDiscountCodeId, and compare it with the awaited batch after the query returns. A stale result is dropped. Adding cancellation tokens to GetDownDTO would be heavier, and a last-requested check is enough here. On the early return I leave the loading panel showing, because the newer request will hide it when it finishes. If a newer request fails before it hides the panel, the panel could stay up, so I want to check the error handling in that path.

In the handler that opens the SMS setup for the focused batch, a batch deleted by another user currently triggers RefreshGrid(gridView1.FocusedRowHandle). That rebuilds the whole screen, including the part that used to create duplicate detail views. I will route it through RefreshButtonClick with the same row handle, so it follows the same path as the user's refresh button. I still need to confirm that RefreshButtonClick accepts a row handle and restores focus the same way RefreshGrid does.

For tests, I want several things pinned down. Refreshing several times should leave exactly one "MasterDetail" node and one call per display-text event. A zero id, a deleted batch and a thrown exception should each leave RefreshedTopGrid false, so the next row change still reloads the lower grid. When two down-grid loads overlap and the earlier one finishes last, the grid and caption must keep the later batch. On the path that used to leave it alone, the indicator width must now grow to fit the row numbers.